Tapping a brick right beside the miner selects it but never mines it. Below the surface the selection also seems to point at the wrong brick number. Tapping a neighbouring brick (right, left, below or above) while the miner touches it should mine that brick, which touch play needs.

Today the selector's position is rounded, the Selector is moved there, and brick_num is computed as (x - 1) + 50*y. Rows below the surface probably sit at negative y, so adding 50*y gives the wrong index, and the sign needs to be flipped to a subtraction. Even with a correct number, nothing passes the choice to the miner, so a tap never starts mining. After the number is computed, I'll check Player_Control_v2's four neighbours: right_object, left_object, down_object and up_object, each paired with its touching flag. If one of them has a Brick_Control whose brick_num matches and can_mine holds, I mark it being_mined, set mining, and set block to that side.

Checking the miner's own contacts, not just any brick at the tapped cell, keeps out far taps. The side order has to match how Animate reads block (side + 1), and that mapping still needs a look. A neighbour may be null or have no Brick_Control, so both are guarded. Tests should tap the cell to the right, to the left and below the miner after loading a save, and check that exactly that brick starts being mined.